Choosing an XML file that is not an income tax return and clicking "Create Excel" on the main form should be turned away without producing an .xls file. Today it fails with an error before any check runs, and no test covers this case.

The Create Excel handler reads the chosen XML into a DataSet and looks for the first table that has an "AssessmentYear" column. When that table is missing, dtForm is Nothing, and the year is meant to fall back to an empty string. It uses IIf, though. IIf is an ordinary function, so both arguments are evaluated before the choice is made, and dtForm.Rows(0) throws on Nothing. The guard never takes effect. I will use the If operator, which evaluates only the branch it picks. An empty strYear then fails the comparison with the year from ConstStrFullYear, and the existing mismatch handling probably stops the conversion.

In the test I will write a minimal Note.xml with no AssessmentYear column into the work folder and point CommonModule.strXMLPath at it. I will click btnCreateExcel_Click through the loaded main form, with dialogs answered so that no prompt blocks the run. Then I will assert that Note.xls does not exist. That checks both that no exception escapes the handler and that nothing gets converted.